The SQL connector has several problems. UpsertDataTable only works against PostgreSQL: on MariaDB/MySQL the statement it builds is rejected. On any database it fails for a table whose columns are all primary keys. DeleteData throws when the structure's "table" property is null instead of returning false, as GetData does. Array values whose element type differs from the List column's type, such as integers in a Number list, do not convert. Connections that are opened are often never closed, especially when a validation check throws. All of these should behave correctly on both database types.

Today every data method in this connector (GetData, GetFiles, UpsertDataTable, DeleteData, DeleteDataRaw) gets a DbConnection from SqlConnectionHelpers.GetConnection into a plain local and never disposes it. The comments already admit this: the missing-column check in UpsertDataTable and the empty-SQL check in DeleteDataRaw run after the connection is opened, so their exceptions leave it open. I'll make each of these locals an await using declaration. That closes the connection on every path, including the early returns and the throws, and I don't have to thread a finally block through each method. Then I'll reword those two comments so they say the using declaration handles the close.

The upsert always builds PostgreSQL syntax. It uses ON CONFLICT (keys) DO UPDATE SET and "col" = EXCLUDED."col", and QuoteIdentifier always uses double quotes. MariaDB and MySQL need ON DUPLICATE KEY UPDATE with `col` = VALUES(`col`) and backtick identifiers, and they find the conflicting key themselves, so the conflict column list isn't needed there. I'll branch on _databaseType == SqlDatabaseType.MySql in three places: the conflict action string, the per-column update expression, and QuoteIdentifier. In QuoteIdentifier the quote character is chosen first and then doubled inside the name, so a backtick in a MySQL name is escaped the same way a double quote is on PostgreSQL. It has to stop being static to read _databaseType. It's private, so its callers are probably all instance methods, but I still need to check that none of them are static. I'm keeping the existing string building rather than moving the logic into SqlQueryBuilder, because the upsert SQL is assembled right here.

A separate bug affects both databases. The update part only lists non-key columns. If every column is a primary key, as in a join table like queue_skills, the part is empty and the statement ends in "DO UPDATE SET ;" (two spaces before the semicolon), which is invalid. I'll make the filter take all columns when columns.All(x => x.PrimaryKey) holds, so the keys are set to their own values. That is a no-op update that both dialects accept. DO NOTHING would also work on PostgreSQL, but it has no direct MySQL counterpart in this form, and reusing one expression path keeps the two dialects in step.

In DeleteData, ((Dictionary<string, object>)Properties)["table"].ToString() throws a NullReferenceException when the value is null, and the null check after it never gets a chance to run. A null-conditional ?.ToString() lets a null value reach that check and return false, like GetData. A missing key still throws KeyNotFoundException, and the comment should say so.

For List columns, an incoming array is currently cast with Cast<object>() before the reflected Enumerable.ToList call. That call is probably made generic over elementType, so an int[] heading for a List<double> column fails. I'll copy the array into an array created with Array.CreateInstance(elementType, length) using Array.Copy, which performs primitive widening such as int to double. Arrays that already match copy unchanged.

Tests should run UpsertDataTable on both MariaDB and PostgreSQL. The test table should have one existing row that is updated and one new row that is inserted, plus a key-only table where the existing row stays and the new one is added. They should also cover DeleteDataRaw and GetFiles reading a file column of the root table, and a PostgreSQL table with integer array columns read into a Number list. The count-query change elsewhere, DISTINCT only when there are keys and tablename.* otherwise, gets its own hub test with an unkeyed structure.